Many board tests open the same way: make a teacher in a new room, put the student's board beside it, then wait up to 15 seconds for the teacher to hear the student join. The steps are copied into every test, and a couple do them in a slightly different order. I want this setup written once and shared, so each test reads as what it checks.

Each of these tests builds a `Teacher` from `NewRoom()`, calls `EnterBoard(teacher.Room)` for the student, and asserts `Until(() => teacher.Events.Contains("OtherJoinRoom"), 15000)` before drawing or sending anything. Two tests find the student's `DrawBoard` before that wait rather than after. I want one static helper next to `EnterBoard` that does all three steps and returns the student's `DrawBoardMainForm`. The tests need the teacher too, so it comes back through an `out` parameter. C# won't let a lambda capture an `out` parameter, so inside the helper I assign the teacher to a plain local as well and use that local in the wait. That keeps the 15000 timeout and the "OtherJoinRoom" event exactly as they are.

Moving the `FindAll<DrawBoard>` lookup to after the join wait should be harmless, because the board already exists once `EnterBoard` returns. The other test files call the same helper, so I need to check that it can be reached from all of them, probably through a shared base or partial class. No new test is needed. The existing tests should still pass with unchanged timeouts and assertions.